The telegram classes in MbusLib record their parse and write progress with inconsistent, per-class state values, such as Mask.Wait4Message and Mask.WaitForAccessRequest here. All items should report "was read" and "was written" the same way, so shared state checks mean the same thing for every item.

Right now Parse calls SetState(Mask.Wait4Message) with no flag at the start and SetState(Mask.Wait4Message, true) at the end. Write brackets its work with Mask.WaitForAccessRequest. Those mask names describe protocol waiting conditions, not parsing or writing, so any code that asks whether an item was read or written gets a meaningless answer for this class. Sibling classes use yet other enums (MbusItemState.ParseStart, MbusElementState.Parsed/Write). I'm switching every class to the shared STATE_WAS_READ and STATE_WAS_WRITE values, which are probably defined on the common base.

The pattern stays the same: clear the flag on entry and set it on exit. An exception thrown mid-parse then leaves the flag false. The start of Parse now passes false explicitly instead of relying on a default argument. Other classes need the same edit. A test should parse and write a telegram, check that IsState(STATE_WAS_READ) and IsState(STATE_WAS_WRITE) are true afterwards, and check that a truncated stream leaves STATE_WAS_READ false.